The form-builder calls for adding fields have become inconsistent across the frontend view models. Each one passes the change callback differently, with names such as valueChanged, onValueChanged or onValueChange, and width is given either as a raw pixel count or not at all. The shared form API now wants a DisplayWidth passed explicitly and the user-edit callback named onFieldUserEdited. These call sites need to be brought in line so they build against the updated API. Each field should keep its current callback and look the same as before.

In this view model, three form builders add lookup fields. AddFieldEnumLookup is called for the default constraint type, the analysis base and the sample "show analysis values" option. AddFieldLookupedit is called for the nutrient selection table. The enum lookups pass their change handler by position, and the third one also passes width: 150. The lookupedit passes its handler as a named valueChanged argument. The shared form-context methods now take a DisplayWidth right after the change handler or grid context and name the user-edit callback onFieldUserEdited. The old forms probably no longer resolve, or bind to the wrong parameter.

For the two enum lookups that had no width, I pass DisplayWidth.Auto after the handler. I don't pick a specific size, because they had no width before and Auto is probably the closest match to that. For the sample option that used width: 150, I use DisplayWidth.Small. The pixel value is gone from the signature, so I pick the named width that probably comes closest; I still need to check Small against 150. For the nutrient selection table I pass DisplayWidth.Auto by position and rename the handler argument to onFieldUserEdited. The chained WithInformationTokenDialogCommand, WithDynamicIsVisible and WithDynamicIsRequired calls stay as they are.

The same migration is going on in the other view models: ration material replacement, the input wizard page, the dashboard tile dialog and product parameter settings. Each needs the same edits wherever it calls these builders. Any test should pin down two things. The handler has to fire only on user edits now, so I need to check whether programmatic entity changes used to reach ProcisionDefaultAnalysisOnLotOverviewChanged. The sample option should also render at roughly the old width.